A pickup that bounces out can get stuck if the world is paused and resumed at the wrong moment: before it has run its first frame, or after its spread timer runs out but before it lands. It then never lands and never shows its "enable after bounce" object. Resuming should carry on exactly where the pickup left off.

Right now `Bouncer.OnPause` saves and zeroes the rigidbody velocity and disables the component. `OnResume` restores the velocity and sets `enabled = spreadTimer > 0f`. That rule fits the normal mid-spread case and keeps the landing branch from running twice. It fails in two places. First, before the first frame `spreadTimer` is probably not yet set above zero. Second, once the timer has reached zero the landing branch may not have run yet. In both cases the component stays disabled for good. Any other rule built on `spreadTimer` has the same timing gaps, so I will record `enabled` at pause time in a new field and restore exactly that. A bouncer that has already landed (and so is disabled when paused) stays disabled, which still keeps landing from running twice.

The test should cover both windows on one bouncer. I add a "Late" bouncer whose min and max spread distance both equal its `SpreadSpeed`, so its spread time is predictable. I pause and resume before any step, then step far enough for the timer to expire. I pause and resume again, step once more, and assert that `EnableAfterBounce` is active and the bouncer has moved away from the origin.